The impostor's angular error check ignores which side of the object the camera is on. When the camera swings round to view the object from the opposite direction, the error reads near zero, so the impostor is never re-rendered and shows the wrong face. The check should catch this and trigger a re-render.

In the error check, the angular term `ad` is one minus the absolute dot product of `lastDirection` and `camToObject`. Taking the absolute value folds opposite directions together. Looking from directly behind gives a dot of -1, its absolute value is 1, and `ad` becomes 0. The impostor then looks perfectly fresh even though it was captured from the far side. If I drop the `Mathf.Abs`, `ad` runs from 0 (same direction) through 1 at 90 degrees to 2 when fully reversed. This is monotonic in the angle, so any threshold in `maximumAllowedImpostorError` below 2 now catches reversal. The 0 to 1 range within 90 degrees is unchanged, so existing thresholds keep behaving the same for small turns.

This assumes both vectors are normalised, which the earlier code probably ensures. That still needs a look. I'm updating the comment to describe the new 0 to 2 range. A test should put the camera on opposite sides of the object and check that `errorRate` reaches 2 and triggers a re-render. It should also check that a 90-degree turn still gives roughly 1.